When a user loads a sync on the sync hub and then loads the same sync again on the same connection, nothing shows up the second time. The sync should appear again each time it is loaded, as long as it is not actually running, so that users can reopen a sync without reconnecting. Also, a paused sync should not be reported as check-completed or sync-completed.

Right now the `SyncOptions` and `Options` setters write to `Context.Items` with `Add`. `Add` throws when the key is already there, so the second `Load` on a connection probably fails as soon as it stores the options. Past that, the load path calls `SyncStore.TryAdd(id, syncObject)`. The entry left over from the first load is still in `SyncStore`, so `TryAdd` returns false and the user gets "Senkronizasyon yüklenemedi !" instead of `Loaded`. I will switch both setters to indexer assignment so a later value replaces the earlier one. Before `TryAdd`, I will drop the old `SyncStore` entry, but only when `CourseStore` has no entry for that id. `CourseStore` probably tracks syncs that are actually working. If I removed the entry every time, a sync that is in progress could be replaced underneath itself. With this guard, a sync that is in progress still gets the error.

While working in this area I also need to handle pause. If the state becomes `Paused` during the check, the method should return before `StateChanged(..., CheckCompleted, ...)` and before the "Next" auto-start. At the end of the sync, a paused sync should keep its error totals updated, but it should not get a `CompletedDate` or a `SyncCompleted` notification.

The test should seed a `SyncItem` and connect to the hub. It should call `Load` twice with the same options and assert that `Loaded` arrives both times within a timeout.